Three report test classes (ReportTests, SalesReportTests, StockReportTests) each carry an identical private helper that finds the newest report file a test has written. The copies should live in one place that every test shares, so they cannot drift apart.

Today each of the three test classes has its own private Shared Output. It combines Application.StartupPath with a folder name and lists the files matching a pattern there. It orders them by File.GetLastWriteTime and returns the last one. The bodies are the same, and only ReportTests explains why the lookup is needed: the code names the file with backslashes, and MONO_IOMAP=all maps them. I'll move the function into the Ui module, which already holds the tests' helpers for pressing controls and menu items. I'll make it Public, add Imports System.IO there, and widen the module summary to cover report files. A module member resolves unqualified, so the existing Output(...) calls in the test classes should keep compiling without edits once the private copies go.

I'll keep the behaviour exactly as it is. If no file matches, Last() throws, and I'm leaving that alone. Each of those test files may still import System.IO for other uses; StockReportTests does, since its Workbook helper uses MemoryStream. The existing report tests passing unchanged is the check here; the move needs no new test.